The typed row accessors for classes in the VB-to-C# converter's dataset do not work. Looking up a class's parent project file, or its methods, fields and events, fails because the relation names they ask for do not match the ones the dataset registers. The class-name null checks point at a column property that does not exist. The Method table cannot be built the way the other typed tables are, and its key column properties are named differently from the rest of the schema. The goal is for these typed accessors to compile and to walk the dataset's relations correctly.

Today `ClassRow.ProjectFileRow` passes `"ProjectFilesClassesRelation"` to `ParentRelations`. `GetMethodRows`, `GetFieldRows` and `GetEventRows` pass `"ClassesMethodsRelation"`, `"ClassesMethodParametersRelation"` and `"ClassesPropertiesRelation"` to `ChildRelations`. The field and event lookups are clearly mislabelled: fields ask for a "method parameters" relation and events ask for a "properties" relation. The indexer on a relation collection gives back nothing for an unknown name, so these accessors fail at run time. `IsNameNull` and `SetNameNull` read `classTable.NameColumn`, but the Class table exposes its name column through the `classNameColumn` field, so `NameColumn` probably does not resolve.

The fix is to use the names the dataset uses when it sets up its relations, in the form parent-underscore-child. That gives `ProjectFiles_Class`, `Class_Method`, `Class_ClassVariable` and `Class_VBtoCSEvent`. The same scheme already shows up for `ProjectFileRow.GetClassRows` (`ProjectFiles_Class`) and `LabelRow.MethodsRow` (`Method_Label`), so the two ends of each relation agree. I could keep the old names and rename the relations where they are created, but that means touching the schema and every other accessor. Matching the accessors to one naming scheme is smaller and more consistent. The null helpers should switch to `ClassNameColumn`.

`MethodDataTable` has no constructors, unlike `ClassDataTable` and `ClassVariableDataTable`, which get the usual pair. The parameterless one sets `TableName` to the table's own name ("Class" or "ClassVariable") and builds columns between `BeginInit` and `EndInit`. The one taking a `DataTable` copies the table name, `Prefix` and `MinimumCapacity`, and copies case sensitivity, locale and namespace only where they differ from the owning dataset. I will give the Method table the same pair. The column-building method I call, `InitMethodColumns`, needs a look to confirm it exists under that name and creates the id and class-id columns. The copy constructor reads `table.DataSet`, so it assumes the source table already belongs to a dataset. That matches the sibling tables.

I am also renaming the Method table's `IdColumn` and `ClassIdColumn` to `MethodIDColumn` and `ClassIDColumn`, so the names match the column identifiers the rest of the schema probably uses. Every caller of the old property names has to be updated. That includes the Method row's getters, setters and null helpers, and any place that wires the `Class_Method` relation. I still need to search for these. The event relation name `Class_VBtoCSEvent` depends on what the event table is actually called, so I need to confirm that too.

A test should build a dataset with one project file, a class under it, and a method, a class variable and an event under that class. It should assert that `ProjectFileRow` returns the file, and that each `Get...Rows` call returns exactly the matching child. A second test should set a class name to null and check that `IsNameNull` reports it. A third should confirm that a new `MethodDataTable` has the table name "Method" and exposes non-null `MethodIDColumn` and `ClassIDColumn`.